Across the UI code we keep finding a named child component with the same idiom: take all components of a type under an object, then call `Single` with a name check. Each copy names the lambda parameter differently, using `btn`, `img`, `t`, `text` or the unclear `cntr`. That makes an identical lookup look different at every call site and harder to scan or search for. Please make these lookups read the same everywhere, in `GameUI` and in the other UI classes that use the idiom. Behaviour, the names being searched for and the throw-on-mismatch semantics must not change.

`GameUI` has many child lookups with the same shape: `GetComponentsInChildren<T>()` followed by `.Single(x => x.name == "...")`. They appear in the free-voices offer setup (`OfferInfoButton`), in the unlocked-candidate builder (`LockImage`, `ScrollItemUnlockButton`, `PremFrameImage`, the two candidate progress images) and in `getLockCandidate` (`LockImage`, `PremFrameImage`, the citizenship image, `ScrollItemUnlockButton`, `ScrollItemUnlockText`). The lambda parameter follows the component type: `btn` for buttons, `img` for images, `t` for the text. In `AllCandidatesScroll` and `MarketUI` the same lookup uses `cntr`, a name whose meaning is unclear. `CellsCreator` uses `img`, and `CellView` uses `img` and `text`.

None of this is a bug, since the parameter name has no effect at runtime. The cost is in reading. The same operation is spelled five ways, so a search for one form misses the others, and `cntr` tells the reader nothing. In every case the lambda tests a component found under the object by its name, so one neutral name that describes that role fits all of them. I'm choosing `child`. It reads naturally next to `GetComponentsInChildren`, and it stays correct whatever the component type is.

The code invites a bigger step: pull the repeated pattern into an extension method that takes a name and returns the single matching child component. I'm not doing that here. A helper changes the call sites' structure, and people would need to learn and review it separately. The scope of this task is making the existing idiom uniform. If we later want a helper, uniform call sites will make that step easier to do mechanically.

I have to be careful with the string literals. Every name passed to the comparison stays exactly as it is. That includes the citizenship image name in `getLockCandidate`, whose spelling must match the prefab and so must not be "cleaned up" during a rename. The `Single` semantics also stay the same: each lookup still throws if there is no matching child or more than one. The existing comments that say so remain accurate. I also need to check that `child` doesn't shadow or clash with any local variable in the enclosing methods. The scopes here are small, but the rename should be checked against each method body anyway. Nearby lambdas that do other work, such as the `item => item.Name == country` lookup over `CountryStats`, aren't child-component lookups, so I'll leave them alone.

The same rename has to go into the other classes using the idiom, or the inconsistency just moves elsewhere. That means `AllCandidatesScroll`, `MarketUI` (including the legacy `Text` lookup for `OfferCount`, which differs in type from the TextMeshPro one but has the same shape), `CellsCreator` and `CellView`. A project-wide search for `.Single(` combined with `GetComponentsInChildren` should find any remaining sites. Those need a look too.

Since behaviour doesn't change, no new test is needed for the rename itself. What matters is that the project still compiles and that the existing prefab-driven screens still find their children. That means the candidate scroll items, market offers, cells and the free-voices offer. If any test instantiates these prefabs, it should still pass without change. A test that confirms each looked-up name exists exactly once in its prefab would protect the string literals I'm deliberately leaving untouched.